When the driver's power units change, for example from dBm to volts, the power graph's Y-axis limits keep their old units. The transmit-power and harmonics traces take their Y-axis label from the units of the power maximum, so the label goes stale. The limits should take on the new power units while keeping their numeric values.

Today this configuration has one way to change the units of YAxisMinimumAttribute and YAxisMaximumAttribute. It casts each attribute to NumericAttribute<double> and assigns a duplicate of a units object it is given. Callers that track the driver's power units only have a string such as "dBm" or "V", not that object. So I want a public method that takes the power-units string and moves both limits into those units. I map the string with PowerUnitsUtility.GetUnitsForPowerUnitsStringValue. I also map each limit's current FormattedUnits the same way, to get the source units, and call ConvertUnits on each attribute with PowerUnitsUtility.NoopUnitConverter. The no-op converter means the values stay as they are and only the units change. Converting dBm limits into volts would give odd axis ranges, so that is what I want here.

One edge case is an unknown string. The lookup falls back to default(Units), so a bad string gives the default units rather than an exception. The two usings for Design and RFSigAn.Plugin probably become unused and can go, but that needs a build to confirm. The caller that reacts to a power-units change still needs wiring, probably elsewhere. A test should call the method with "V" on limits in dBm. It should check that both FormattedUnits become volts and that both numeric values are unchanged.